The properties on CornerVertex, and the extension accessors that mirror them, have misleading names. Normal holds the edge direction away from the corner, Group holds a Brep edge index, Tangent is the cross direction into the face, and so on. Callers in the flattening code are hard to read and easy to misuse. The names should say what the values actually are.

Today the CornerVertex accessors Normal, Tangent, Group, Weight, Curvature and Clearance just forward to like-named properties. What they hold is different. The doc comments call Normal the "direction of the edge away from the corner" and Group the "index of the Brep edge, or -1 for a seam through a face". Where the vertex is built, Normal takes e.Direction, Group takes e.Index, Tangent takes ComputeCrossDirection, Curvature takes the bend setback and Clearance takes freeOffsets[index]. I'm renaming them to Direction, CrossDirection, EdgeIndex, Offset, Setback and Extent. I rename the real properties too, not only the extension accessors, so the model and the helpers don't drift apart.

This is a pure rename, so every caller must move with it. That includes the splice grouping by EdgeIndex, the seam allowance from Offset, the outline shifts along CrossDirection, the bend base and tip built from Extent and Offset, and the plane normal taken from Direction. No arithmetic or sign should change; the Offset() < -tolerance test, for one, stays as it is. Any other callers still need a look. Tests should check that flattened outlines and splice groups match the current output exactly.